In the method of NoteTakingScreen that builds the note-taking grid, the local collection that gathers each editor is just called `list`. That name says nothing about what it holds, even though the comments depend on its order and it ends up as the navigator's value editors. It should be renamed to describe its contents, with no change in behaviour, so the code is easier to read and maintain.

The grid-building code creates one INoteTakingEditor per plot and trait and adds each to a local `List<INoteTakingEditor>` named `list`. At the end it assigns that list to `_notesNavigator.ValueEditors`. The comments explain that the editor for plot p and trait t sits at index p * traitCount + t, and that UpdateAndRecycleExistingForm walks the list in the same order. With such a generic name, the reader has to trace the whole method to find out that this is the value-editor collection whose ordering those comments describe.

I'll rename it to `valueEditors` to match the `ValueEditors` property it feeds, and update its three uses: the declaration, the Add inside the trait loop, and the final assignment. Nothing else changes. The element type, the order of insertion, the grid row and column placement, and the `sharedRowsAdded` logic all stay as they are. No other file needs touching. No new test is called for, because behaviour is unchanged, but existing coverage of editor ordering and recycling should still pass.